Several local names in the bar code are cryptic or meaningless, for example the two offset vectors used for the start/end hit zones and the integer parsed as the bar type in the level loader. Similar names turn up elsewhere in the project: a misspelled counter, a shadow offset called `lpx`, and abbreviated world indices. These should read clearly so the hit-testing and parsing logic can be understood and maintained. Behaviour must not change.

In the touch handling of CBar, two vectors are built along the bar direction. One is a fixed 20-unit stretch that defines how far in from each end a touch still grabs that end. The other is half the bar width, which extends the box slightly past the endpoint. Their names, offsetFrmten and offsetFromwth, make it hard to see which is which when reading the PointInBox calls for start and end. I'll name them after what they mean, an end zone and a half width, rather than after the endpoint they start from. Both ends use both vectors, with the signs flipped at the end, so a name tied to "from" would be misleading. In the line parser, barType2 sits next to barType and looks like a duplicate. It is really the raw number that gets mapped onto BarTypes, so barTypeNumber is clearer.

This is a pure rename. The arithmetic, the order of the start and end checks (end still wins if both match), and the 2–5 mapping stay exactly as they are. The same cleanup goes into the related files: bayOkCount becomes barOkCount, lpx becomes shadowOffset, and cp/cpp/cpn become current, previous and next world. A test only needs to confirm that bar end focus and level parsing behave the same as before. Compiling proves that no reference was missed.